The monster AI has its tuning numbers scattered as bare literals. There is a notification radius of 6, a pursue cutoff of 10, a sighting distance of 13 (written twice), and a pathfinding radius of 6. Nobody can see what these numbers mean, and rebalancing monster behaviour means hunting through the method bodies and hoping every copy gets the same edit. I want these values named and kept in one place, so the behaviour can be tuned without reading the AI logic. Gameplay should stay the same as it is today.

The monster AI currently hardcodes four distances. The ally-notification scan uses a local `range = 6` to build a box around `Position`. The follow check gives up when `distanceToTarget.GetDistance() > 10`. The attack-or-follow branch tests `dist < 13` in two places: the line-of-sight case and the "move to last known position" case. The A* `Pathfinder` is built with a radius of 6. Of these, the two 13s are the real hazard, because someone could change one and not the other. Then a target could be chased to its last known position at distances where it would never be attacked, or the reverse.

I'll move these values into the shared `Constants` class, where the special-recharge factors for creatures are also being moved. I'll add `MonsterMaxPuersueDistance`, `MonsterSightingDistance` and `MonsterPathfindingRadius` there. The notification range is read through `Notification_Radius`, which probably lets a monster type override it later instead of being fixed globally. I still need to confirm that this member exists on the creature and defaults to 6. I could keep per-file `const` fields instead, but tuning numbers belong next to the other balance values, so one central class is the better fit.

The values must match the old literals exactly: 6 for the notification radius, 10 for pursuit, 13 for sighting and 6 for pathfinding. The comparison operators do not change. Pursuit stays `>` and sighting stays `<`, so the boundary cases behave as before. The comment describing the 13x13 scan only stays accurate while the radius is 6. A test should place targets at distances just below, at, and above each threshold and confirm that attack, follow and give-up decisions match the current behaviour.